Account headings have no test covering their full lifecycle. We need coverage showing that a heading saved under the next free id reads back by name, and that the id is then taken. It should also show that the heading counts as in use only after a ledger entry references it.

The test class already exercises business objects against a database through `_db` and swaps `SystemSettings.CurrentUser`. Nothing yet exercises `AccountHeadingBO` end to end. I want one fact that goes from `GetNextFreeAccountHeadingId` to `DbInsert` and back through `GetAllAccountHeadings`. Using `Single` on the id gives a lookup by id, which is why `System.Linq` has to be imported. Checking the name "Rent" confirms the stored row is the one we wrote.

The test then asserts that the next free id no longer equals the one just used, so the allocator sees the new row. `HasDocumentsAssociated` should be false on a fresh heading and true after a `BusinessAccountLedgerProvider` save that references it. The ledger row uses business account 1, a debit Outlet movement of 300. I am assuming account 1 exists in the test database; that still needs a look. I am asserting only `NotEqual` for the next id, not an exact increment, because the allocation rule is the BO's concern.